Ending a running add-on command calls its OnTerminate at the wrong point. When the command is a two-way toggle, OnTerminate runs only after the command site is already torn down and released. Also, StopChangingModel fails when the browser is not an EngineeringBrowser. Commands should get OnTerminate while their site is still usable, and stopping model changes should not break for other browser types.

Right now, when a command is ended, both branches finish their own cleanup first and only then call cmdAddOn.OnTerminate. The comment says this is on purpose. In the two-way toggle branch that cleanup is internalTerminate on the AddOnCommandSite, then ComLib.release, then commandSite set to null. So by the time the command is told it is ending, its site is gone. Any command that touches the site or the model in OnTerminate, for example to call StopChangingModel, is working against a dead object. I'll move OnTerminate into each branch. In the toggle branch it runs before internalTerminate and the release. In the other branch it runs after activateDefaultListener, keeping the order that branch already has. The release of cmdAddOn stays at the end, and I'll reword the comment to match.

Separately, StopChangingModel casts browser to EngineeringBrowser with no check. It will probably throw for other browser types, and an earlier OnTerminate call makes that path easier to hit. I'll guard it with an is check and do nothing otherwise. Tests should pin two things. First, for a toggle command, OnTerminate sees a live command site. Second, StopChangingModel called with a non-engineering browser does not throw.